The box window does not build against the code that drives it. The type-tab selection calls `Create` with no arguments, or with extra detail-refresh and reselect flags. It also refers to the magic mirror interior type (building type 4) by name. The window should accept these calls and behave as it does today.

Today `Create(bool windowOpen, bool changeType = false)` requires `windowOpen` and takes no other flags. A type-tab pick that passes `isDetailRefresh` and `isReSelected` cannot compile, and neither can a bare `Create()`. I will give `windowOpen` a default of true, which matches the existing `Create(true)` call. I will also add the two flags as optional parameters that do nothing, and a comment will say why. Every call to `Create` rebuilds the whole list, so a partial refresh or a reselect path would gain nothing. An extra overload would also work, but optional parameters keep a single entry point and leave existing callers untouched. The Item-tab switch to Building, with tab −1, stays as it is.

The magic mirror tab needs a name for interior type 4. I will put a small enum on the window and hold only that value for now. I still need to check the other tab code against it.

A test should pin down three things. A bare `Create()` should behave the same as `Create(true)`. Passing either flag should give the same list as omitting it. `MagicMirror` should cast to 4.